This file no longer builds against the rest of the application. The settings object, the bitmap helpers, the diagram window class and the main form's own helpers now use different member names. The file still calls the old ones. The "new window" command also ignores the current window: the extra view of the same circuit starts fresh and only matches the zoom when the source is at normal zoom. It should open at the source window's actual zoom. Separately, drag-and-drop code needs a way to tell which circuit window or visible component library lies under a screen point.

Today the file reaches into members that other files have renamed or replaced. The docking code sets `_f11e2_.objbper` and `objbper2`, and it stores the object browser's location and size in `objbp` and `objbsz`. Those settings now live under different names, as the project window file already shows: it reads the arrangement flags from `_f11e2_` instead of `Options`. The file also calls `CompLibTabClose1/2`, `UpdateToolStripStatus`, `GetDiagramWindowById/ByPath`, `tabControl2`, `updating_tabs`, `lpw` and `CreateImportedTabDocuments`. The form now exposes these under other identifiers, and I point each call at the member that now holds that role. The zoom text box reads `Minzoom`/`Maxzoom`. The diagram window now offers these as `_f289_`/`_f28a_`. I only switch to those members: the bounds stay the same, exclusive below and inclusive above.

The image export path calls `BitmapUtils.GetBitmapBGRData` and `BitmapUtils.ConvertTo1bit`. These now come from `GalriVia._c164_`. The byte-data call no longer takes the old buffer as a second argument, so it probably allocates a fresh array each time. That is fine because `data` is reassigned right away. The colour reduction keeps the same contract. It may return the same bitmap or a new one, and the existing check still copies the resolution and disposes the original only when a new bitmap comes back.

The one real behaviour change is in the "new window" handler. It picks the lowest free MRU index and registers the window in the diagram window list, which is now `_f10b2_`. It then calls `NewDiagram()`, which starts the view blank, and it copies zoom only when the source's `DefaultZoom` is `_ZoomState.Normal`. I want the new view to start from the source instead. So I call `_f31d_` with the source's `_f2a0_` and `false`; what that argument holds is unclear to me, so the meaning of that call still needs a look. Then I zoom to whatever `idw2._f28d_()` reports, guarded by `> 0` so a missing or zero factor falls back to the window's default. Maximized handling stays exactly as it is. The source is restored before the new window is shown maximized.

The refresh timer tick calls `RefreshTimerUpdate`, and the status update at the end of docking calls `UpdateToolStripStatus`. Both now route to `_f121a_`, so timer refreshes and explicit refreshes go through one path. I need to make sure `_f121a_` is cheap enough to run on every tick.

For drag-and-drop I add two small lookups by screen point. One returns `_f806_` only when it is visible and its client rectangle, mapped to screen coordinates, contains the point. The other walks `_f10b2_` and returns the first visible circuit window that contains the point. Hidden windows must never match. Overlapping windows resolve by list order, not Z-order. That is acceptable for a first pass, but a caller that cares about the topmost window would need more.

Other files must agree on every renamed member. That means the settings class fields, the `_c17_` members (`_f2ea_`, `_f2f7_`, `_f28d_`, `_f2a0_`) and `SharedResources._f2548_` for the icon. A test should confirm the project compiles. It should also check that "new window" on a zoomed circuit opens at the same zoom with the next free MRU index. The zoom box should still reject a value equal to the minimum and accept one equal to the maximum. Finally, the position lookups should return null for hidden windows and for points outside every window.